Saves now store obscured values, such as resource counts and money, in encrypted form. Tests that read `_resourceCount` or `_moneyTypes` straight from the raw save JSON therefore see scrambled numbers rather than the real moongem, silvermoontoken or continent1 cash values, and those assertions no longer hold. The tests should keep checking the true amounts the player ends up with. They should read them the way the game itself would, so that the checks stay meaningful whatever is written to disk.

Today these tests call `PlayerRun.NewestSave(data)`, which returns the newest save file as a `JObject`. They index into it, for example `save["_resourceCount"]["silvermoontoken"]` or `save["_moneyTypes"]["continent1"]`, and cast the token to int or double. Once obscured fields are written encrypted, the JSON holds an encoded form rather than the number, so these casts no longer yield the real value. Fields that are not obscured, such as `lastShopID` or `recordList`, still read correctly from the raw JSON.

I will add a helper to `PlayerRun` that loads the newest save through the game's own `SaveData.LoadData` and returns `SaveData.Instance`. It calls `CoffeeRecord.ListRecords()` first, probably because loading depends on it. Tests then read `_resourceCount[ResourceType.moongem]` and `_moneyTypes["continent1"]` from the loaded object, so the game decodes the values. Writing decryption logic into the tests would duplicate game code and break whenever the scheme changes. I will use the typed load only where obscured values are read and keep the `JObject` for plain fields like `lastShopID`. One edge case: a check that a key is absent becomes `ContainsKey` on the loaded dictionary instead of a null token.

The same conversion goes through every test file that reads these fields, including wearable levels and ability cooldowns in other files. A new test should pin down both sides. The values must show correctly in the UI after a reload, and the raw JSON numbers must differ from the plain values, which proves the fields are stored encrypted.